The field metadata for this message class describes its two string fields, errorCode and message, as booleans. Generic consumers that rely on getFieldDef or getAllFields (serializers, inspectors, schema tools) then treat these fields as bool and mishandle them. The reported type should be string, matching what the fields actually hold.

Right now getFieldDef returns an Fdef built with PrimitiveType.typeBool for field ids 10268693 ("errorCode") and 15400967 ("message"). getAllFields appends the same two bool-typed Fdefs after the base class's list. Even the doc comment says these are string fields yet are described as typeBool. So any code that walks the Fdefs to decide how to encode, decode or display values gets a bool type for text data. The type argument is simply wrong in both places. The names, ids and the two false flags look right and I'm keeping them.

The fix is to pass PrimitiveType.typeString in all four constructions and to update the comment so it says consumers see a string type. Both methods build their own Fdef instances instead of sharing one definition, so I need to change both, or getFieldDef and getAllFields will disagree. Sibling message classes built the same way may have the same mistake, and that probably needs a look. A test should check that getFieldDef(10268693) and getFieldDef(15400967) report typeString. It should also check that the entries getAllFields returns for those ids have the same type, and that unknown ids still fall through to base.getFieldDef.